The area-priority sort on par.Params converts each entry's Value to a number with its own private parser. That can drift from how the rest of the project reads cell values. The sort should use the shared conversion. Its order and its rule that non-numeric values sort as zero should stay the same.

When LanveRix.CadUtil.Config.ft优先切割面积大的 is set, the method sorts par.Params with LinqExp.SortSky. The comparison calls ParseShareValue on each entry's Value. That private helper does a plain double.TryParse and falls back to 0. The comment above the sort says a non-numeric Value sorts as zero. The helper has no other job, and it repeats what 单元格.GetDouble is presumably meant to do for cell text. So I'm removing the local copy and calling 单元格.GetDouble directly in the comparer. I'm not keeping a thin wrapper, because that would just be another name for the same conversion.

The risk is in edge cases. I still need to confirm that GetDouble returns 0 for empty, null or non-numeric strings, or the comment will be wrong. I also need to check whether it parses with a different culture than bare TryParse, or accepts extra forms such as a thousands separator. A test should pin down the resulting order for mixed numeric, empty and text values. I also need to check that nothing else in the file still calls ParseShareValue.